The AI auto-grade makes dark clips darker and bright clips brighter, which is the opposite of what it should do. A dim clip graded at full strength should come out visibly brighter, and an overexposed one darker, so that exposure moves toward a normal mid-grey.

The gamma in the grade step is computed as log(0.45) divided by the log of the clip's mean grey, with the grey first clamped to 0.02–0.98. The ratio is then clamped to 0.7–1.5 and scaled by strength k. The ffmpeg eq filter raises values to 1/gamma, so to map mean grey g onto 0.45 I need 1/gamma = log 0.45 / log g, which means gamma = log g / log 0.45. The current formula is that expression inverted. For a grey near 0.19 it lands at the 0.7 floor, and eq then darkens the image. Swapping numerator and denominator fixes the direction. The clamps stay as they are: the grey clamp still keeps the log finite, and a grey of exactly 0.45 still gives gamma 1. I'll add a comment noting the 1/gamma convention so nobody "fixes" it back.

For the test, I'll generate a flat 0x303030 clip, grade it at strength 1, and assert that a sampled pixel channel rises by more than 20. That pins the direction of the correction, not just that something changed.